The sign-up page closes itself as soon as it opens: its constructor immediately pops the top modal page. Its setup and register-button handling should be organised like the other pages in the app, which are split across partial class files. Opening Register should leave it on screen, bound to a RegisterViewModel, with registration still validating every field.

Right now the Register constructor calls InitializeComponent, sets a new RegisterViewModel as BindingContext, and then queues PopModalAsync on the main thread through Device.BeginInvokeOnMainThread. That last call dismisses whatever modal is on top, which is most likely the page that was just pushed. btnRegister_Clicked only calls ValidateAllFields. The class is also not partial, so its setup cannot live in a separate part the way it does for the other pages. I will make Register partial, drop the constructor and the click handler from this part, and remove the unused DrataVio.Class and DrataVio.Models usings.

The construction, without the self-pop, probably belongs in another part of the partial class. Validation on register is probably better wired through a command, since EventToCommandBehavior exists, rather than through a named handler. I still need to check that the other part provides a parameterless constructor, sets the RegisterViewModel, and hooks the button to ValidateAllFields. If none does, the page loses its binding or its validation. A test should confirm three things: the page stays visible after it is pushed, its BindingContext is a RegisterViewModel, and pressing register runs validation on every field.